The rose plot control decides whether to publish a scroll event by comparing the current top and bottom depths with the last drawn ones. That comparison uses a hard-coded 0.05 tolerance. The tolerance should come from the control's interaction settings, as a single named value, so it is documented and maintained in one place.

At the moment the rose plot control publishes a scroll event when either stored depth is still double.MinValue. It also publishes one when the top or bottom depth in settings.InteractionSettings differs from lastDrawnTopDepth or lastDrawnBottomDepth by strictly more than 0.05. That 0.05 is a bare literal. The segmented cross-section and histogram cross-section controls repeat the same literal in the same check. Nothing ties the number to the interaction settings it belongs with, and anyone changing it would have to hunt down every copy.

I will reference a constant, RosePlotCurveInteractionSettings.ConsiderDirtyIfDepthsDifferByAmount, and give it the value 0.05 so behaviour is unchanged. Keeping it per-control rather than shared lets each chart tune its own threshold later. The other two controls get the same treatment with their own settings types.

The comparison must stay strictly greater-than. A test should pin down that a top-depth change of 0.04 publishes nothing and a change of 0.06 publishes, and that the first draw always publishes.